The P4 locking job does not follow the job type and VVO structure naming that the other locking and SIL jobs are moving to. Its job type uses an older naming scheme. For the verification string constant it addresses a vendor-information-text structure, for the text number a verification-list structure, and for the count string a differently named structure. The same logical steps in the sibling jobs address shared structure names. I want this job to address the same structures as its siblings for each step, so that all jobs agree on which device structure each step reads.

Today the P4 locking job sets its job type from JobTypes.JobTypeLockingP4. Its state machine resolves indexes through P3Functions.Vvo3IndexNo with three structure members. In loadStringConstant's predecessor it uses VendorInformationText. In loadTextNo it uses VerificationList. In loadCountString it uses VerificationCountString. The state names waitLoadStringConstant, waitLoadTextNo and waitLoadCountString say what each read is meant to fetch. "Vendor information text" and "verification list" do not obviously match "string constant" and "text number". The sibling jobs are being aligned on one set of names. For example, every string-constant step there now resolves Vvo3Struct.VerifyString, and job types use lowercase names such as lockingP3V2. The old identifiers here are probably gone or on their way out in the shared enums, so this file has to follow.

I am keeping the change to identifier substitution. The job type becomes lockingP4. The string-constant read resolves VerifyString, the same as in the other jobs. The text-number read resolves VerificationTextCount, and the count-string read resolves VerificationTextCountString. I am not touching the state flow, the command types (cmdWriteRead stays) or the progress reporting. Those are not part of the mismatch. Mixing a behaviour change into a naming alignment would make regressions harder to attribute.

Open points still need a look. Does progressData.GetProgressInfo key anything off the job type value, so that progress tables still match lockingP4? Do the new structure members map to the indexes the P4 device actually exposes for each subDeviceTypeId? Any other files still referring to the old names must be updated too. A test should drive the job through these three states and check the VVO index that is requested. It should also confirm that the string-constant index equals the one the other locking jobs request.